Several public names in our PlayerPrefs wrapper and its callers are misspelled. Examples are the sound-effect toggle property and the target-mission-value getter and setter. Callers should use correctly spelled names so the API is easier to find and read. The stored preferences must keep working unchanged.

In SoundManager, the sound-effect preference is read and written through PlayerPrefsManager.IsSounEffectOn. This happens at startup, where it is forced off when QualityManager.WillShowFx is false, and again in ChangeSoundEffectState. The typo lives in the property name only. The underlying key passed to GetBool and SetBool is already "SoundEffectOn", and that string stays as it is. So renaming the property to IsSoundEffectOn does not touch anyone's saved settings, and I don't need a migration or a compatibility alias.

The same cleanup covers GetTargetMissionVlue and SetTargetMissionVlue, whose "TargetMissionValue" key also stays. I'm doing a straight rename rather than adding correctly named wrappers next to the old ones. That keeps a single spelling in the codebase. It means every caller has to move together: SoundManager, MissionManager, CharacterItem, the console Program, and the SoundTests and CharacterItemTests suites. I'll also tidy CharacterItem's private CurMissonValue field and the delegate's parameter name while I'm there. The existing tests should keep passing unchanged in meaning. They pin down that effects default off under low quality, and that the mission value round-trips.